The frame-building and length-field code in the common helpers uses misspelled or misleading local names: "centent", "buttffer", and an "intLength" that actually holds a nibble sum. The same vague naming shows up across the serial receive and decode paths, with names like "temp", "Re_SearchAll", "Ite", "backQ" and "tempMode". This makes the protocol code hard to read and review. The names should say what each value is. Behaviour, and the bytes sent on the wire, must stay exactly the same.

The frame builder joins the version, the address as two hex digits, "46" and CID2 into a string. It appends the length field and the info string, then takes the ASCII bytes and computes a checksum over them. The result goes into a buffer six bytes longer than that content: 0x7E at the start, 0x0D at the end, and the four checksum characters just before 0x0D. The local names "centent" and "buttffer" are typos. I'll rename them to "content" and "buffer" and leave every expression as it is. In GetInfoLength, "intLength" is really the sum of the three low nibbles of the length, which is exactly what the comment above it describes. "nibbleSum" says that plainly. It also matches the name I'm using for the same calculation in the receive-side LCHKSUM check, so the two places read alike.

This is purely a rename. No logic changes and no type changes. The short cast and the "X4" formatting stay, and the chk computation is only re-pointed at the new name. I'm not folding the two nibble-sum computations into a shared helper. That would be a real change in structure, and it should be a separate step.

The other files get the same treatment with descriptive locals: frame, model, dataHex, lenField, bmsSn. A ModelQue_History_BytBtn identifier is also renamed to ModelQue_History_ByBtn. That is more than a local, so every reference elsewhere in the project needs a look to make sure none still use the old name.

A test should pin the bytes of a built frame for a known pver, adr, cid2 and info string, and the "D012" result for length 18. Both must be identical before and after the rename.